The skill creation screens show rewards wrongly. When a reward is an item gift, both the thinking page and the research page draw its icon from the wrong atlas, so the icon is missing or shows the wrong sprite. On the thinking page, a tech that someone has already created should show the first-creator name and hide the reward, but the reward item reappears. The research page refresh also stops early when the thinking page is missing, even if the research page exists. Rewards should always show the correct icon, and each page should refresh on its own.

In the thinking page refresh, when a skillCreator exists I turn on the first-create display, hide the reward item and set the creator's name. Control then falls out of that block and reaches SetRewardItemisVisible(true && speller), which shows the reward again, and the rest of the method fills in reward info. I want to return right after SetFirstCreate so the reward stays hidden. The research refresh has a separate bug: after UpdateResearchCountBar it checks _thinkingSkillPage for null, but everything that follows uses _researchSkillPage. It should check _researchSkillPage.

The icon problem comes from GetItemGiftData. Both callers pass icon, quality, effect, count and itemID by ref and then call SetRewardItemInfo with their own actionAtlas. In the item-gift branch, GetItemGiftData picks the right atlas with UIAssets.GetItemAtlas(itemTemplate), but that value stays inside the method. The caller keeps its default atlas and pairs it with an item icon name. The cleanest fix would be a ref UIAtlas parameter, but that changes the signature, and other callers may exist that I would need to check. So I'll store the atlas in a private field, gift_atlas_. I clear it at the top of GetItemGiftData and set it only in the item branch. Both callers use it when it is not null and otherwise fall back to actionAtlas. Clearing it first matters. Otherwise, a refresh that resolves to a non-item reward, or returns early because the ItemGiftTemplate is missing, would reuse the atlas from an earlier item reward. Any early-return path inside GetItemGiftData has to run after the reset.

A test should check four things. An item-gift reward on either page draws with the item's own atlas. A non-item reward drawn after an item reward goes back to the default atlas. A tech that already has a creator keeps the reward hidden on the thinking page. The research page still refreshes when only the research page is open.